The I2C hardware service does not compile cleanly because the short name it uses for the generic I2C contract proxy clashes with the top-level `Generic` namespace. References to the generic proxy types should resolve unambiguously so the service builds and keeps implementing the generic I2C contract.

Today the file declares `using Generic = Generic.Protocols.I2C.Proxy;` at compilation-unit level. That alias has the same name as the root namespace `Generic`. So when code inside `Galroro.Services.I2C.Hardware` writes `Generic.Something`, the compiler probably finds both the alias and the namespace at the same global scope. The result is an ambiguity or alias-conflict error. Renaming the alias would also work, but every `Generic.` reference in the service would then need rewriting. I want to keep the short name the rest of the code already uses.

My plan is to move the alias inside the `Galroro.Services.I2C.Hardware` namespace block. Names declared there are found before names in the global scope, so the alias wins when the code looks up `Generic`. Inside the namespace, the right-hand side `Generic.Protocols...` would not see the alias itself, but I still qualify it as `global::Generic.Protocols.I2C.Proxy`. Nothing else in this file should need to change. Other files that use the same alias pattern probably need the same fix, and that still needs a look. The real check is that the project builds and that the generic contract operations still bind to the proxy types.